When knowledge items are deleted, an incremental wiki compile leaves the category pages that listed them untouched, so those pages keep showing entries that no longer exist. The compile log is also only saved when at least one category actually compiled, and a later concept-page pass can save it even after category failures, which undermines retrying failed categories. Incremental compiles should refresh the category pages of deleted items, keep the log up to date after clean runs, and keep failed categories selectable for the next run.

Today the incremental path builds affectedCategories only from items in the current list whose hash changed. A deleted item is not in items at all, so its category never gets picked, and its page still cites the gone item in SourceItemIds. I can find those items as the ids present in the previous log but missing from currentHashes. Then I scan the existing wiki pages with Kind "category" whose SourceItemIds touch any of those ids, and add their titles. I use the pages' own source lists, not item metadata, because the deleted items' metadata is gone. I only add a title if some live item still maps to that category (treating blank CategoryPath as "未分类", as the existing code does), since compiling a category with no live items makes no sense. Pages whose whole category vanished need a separate look.

The log save after the category pass requires compiled > 0. If a run compiles nothing but has no failures, the stale log stays and deleted ids are found again on every run. I'll drop the compiled > 0 part and keep failedCategories == 0 and no cancellation. The concept-pass save currently ignores category failures; if it saves the log anyway, failed categories look up to date and are never retried, so it also needs failedCategories == 0.

A test should delete one item from a category that still has others, run incrementally, and check that the category is recompiled without that id. It should also check that the log is saved when nothing compiled and there were no failures, and not saved after a category failure even when concept pages succeed.